The ordnance (WeiPai) package screen has several faults. After the screen is closed and reopened, the ordnance fragment count stops updating. Clearing the package empties the equipped body slots instead of the package slots. Removing an item can re-enable a cell's collider even when that cell holds a different item. Selecting a general always shows the exclusive-item highlight effect. The wanted result: fragments stay live every time the screen is shown, clearing affects only the package, colliders change only for the item actually removed, and the exclusive effect starts hidden.

The screen registers itself for `Property.ordnance_fragments` in `_OnStart` and unregisters in `_OnDisable`. `_OnStart` runs once, but disable can run many times. So after the first hide/show cycle the listener is gone and the fragment label goes stale. I'm moving the registration into an `_OnEable` override, calling base first, so that it pairs with the unregister in `_OnDisable`. The `true` argument to `Regist` probably pushes the current value immediately, which refreshes the label on every show. The alternative is to stop unregistering on disable. That would leave a hidden screen receiving updates, and it would need some other teardown point. Pairing enable with disable is cleaner, and `WeiPaiViewScript1` gets the same treatment so the two screens behave alike.

In the removal handler, the cell's `BoxCollider` is switched back on before we check whether the `WeiPaiItemInfoScript` in that cell matches `resp.InstanceId`. If the cell has already been refilled with another item, we re-enable a collider that should stay off. The enable belongs inside the matching branch, next to the destroy and the `DataViewer` reset. A missing collider is still tolerated by the existing null check.

`ClearPackage` iterates `itemsInBody`, which is plainly the wrong list given the method name. It should walk `itemsInPackage` through `DelWeiPaiByCell`. I need to check that no caller relied on it clearing body slots. Separately, when a general is shown, `spriteZhuanShuEff` is forced active. It should be forced inactive so the exclusive effect doesn't appear by default. Whatever logic should light it can then do so explicitly.

Tests should pin these down:
- After opening the equipping view, `spriteZhuanShuEff` is inactive.
- Fragment updates still reach the label after a disable/enable cycle.
- Clearing leaves body items intact.
- A removal response for an instance no longer in the cell leaves that cell's collider as it was.

The existing drop tests should keep sending the same ordnance requests.